Treasurers need to reconcile a bank account one statement month at a time. Today there is no end-to-end way to take a bank CSV for a month, tie its rows to entries already in the books, confirm the month balances, and close it. There is also no way to undo a close with a recorded reason when the bank later corrects something. The wanted outcome has several parts. Importing a statement file against a statement period should attach the matched rows to that period, and the system should remember the file was imported. A preview should show a zero difference when everything lines up. Finalising should mark the month reconciled. Reopening should clear that state and keep the reason given.

The books already track statement periods through BankStatementCycleEntity, with a start date, cycle date and statement total. Posting can save, finalize and reopen a statement, and BankStatementImportService can analyse a CSV into rows with a file fingerprint. The reconciliation service can suggest matches for rows and apply an import. What is missing is a thread that ties these together for one month. When an import is applied, the matched rows need to attach to a specific statement cycle, so that the cycle's preview difference reflects them. After finalize and reopen, the review for that cycle needs to report both the reconciled flag and the reopen reason.

I'd rather extend the existing ApplyStatementImportAsync with an optional statement cycle id as the trailing argument than add a separate per-cycle import entry point. Callers that import without a period keep working, and the matching logic stays in one place. The review model returned by LoadStatementReviewAsync needs IsReconciled and ReopenReason. ReopenStatementAsync needs to take and persist the reason. Finalize probably should refuse when the preview difference is non-zero. Reopen should clear the reconciled state but keep the matches, so the month can be refinalised after a correction. HasImportedStatementAsync should key on the fingerprint so the same file is not imported twice. Further files likely need a migration or column for the reason and the cycle link on imported lines. That still needs a look.

The test should build a realistic March. It posts a 100 income on the 3rd and a 40 expense on the 5th, marks them unsent, then creates a cycle from 1 to 31 March totalling 60. It imports a two-row CSV using the suggested matches. It should check several things. Exactly two rows apply. The fingerprint registers as imported. The preview difference is zero. Finalizing yields a reconciled review. Reopening with "Bank corrected a fee" yields not-reconciled and carries that exact reason.